The price list form reads its inventory parameter settings (the number of parameters, their captions and their "predefined" flags) from a different configuration module than the other inventory forms. Group-level overrides made here never reach the shared settings, and the captions and counts shown here can disagree with what the party-wise discount, bundle purchase and parameter column configuration screens show. The price list form should read and write the same inventory parameter configuration as those forms. Then one set of captions, counts and flags drives every screen.

Right now frmPriceList imports CybeVia.NewGlobalConstant and CybeVia.NewGlobalConstant.ConfInventoryIxdatix. It takes everything about parameters from ConfInventoryIxdatix.udtInvParameterDet. In two places, once in the handler and again further down in a near-copy of the same logic, it does the same steps. When LIG.ParameterConfigType is 1, it overwrites NumberofParameter with LIG.ParameterNoOf. It then loops from 0 to NumberofParameter - 1, setting lblPar5App1 through lblPar5App5 from ParaCaption1 to ParaCaption5. It shows the txtPara5Predine boxes whose Predefine flag is 1. Last, it turns on the grid columns from GrdTag_P_Param1 onward and names them after the captions.

The trouble is where the data comes from. The sibling forms (frmPartyWiseSaleDiscMark, frmBundlePurcParameter, frmParameterColumnConfig) are moving to GlobalConstant.ConfInventoryVij.udtInvParameterDet. If this form stays on ConfInventoryIxdatix, it reads a different copy of the structure. Worse, the group-level write of NumberofParameter lands in a store the other forms no longer read. The comment already says that override is meant to stay in effect after the handler returns. That only makes sense if the later readers look at the same structure.

I mean to replace the second import with CybeVia.GlobalConstant.ConfInventoryVij and to write every explicit reference as GlobalConstant.ConfInventoryVij.udtInvParameterDet. I keep the CybeVia.NewGlobalConstant import, because other members of this file probably still depend on it. I could lean on the import alone and write ConfInventoryVij unqualified. Qualifying through GlobalConstant matches what the sibling forms do, and it leaves no doubt which module a reader or the compiler should pick. The many bare udtInvParameterDet.udtInvParameterSettingDet.PredefineN and ParaCaptionN references stay as they are. They now resolve through the new import. I still need to check that NewGlobalConstant exposes no member with the same name, or those bare references become ambiguous.

The edge cases stay as they are, but they now apply to shared state. The type-1 override now changes the count every form sees, not just this one. When ParameterConfigType is 0, ItemGrpCode becomes -1, and the count from earlier code is used as is. The caption loop only acts for indexes 0 to 4, so a count above five just runs extra iterations. The grid loop, though, sets Visible on column GrdTag_P_Param1 + i for every i below NumberofParameter. A larger count in the shared structure would index past the defined columns if they do not exist. The apply-on list is still rebuilt with only "All Parameters".

Every frmPriceList site has to change together: the top-of-handler block, the later duplicate block, both caption loops and both grid loops. A leftover ConfInventoryIxdatix reference would quietly mix the two stores within one form. I should search the project for remaining ConfInventoryIxdatix uses outside the forms already being moved. Any code that fills the old structure at startup probably needs a look, so the new one is populated before these forms read it.

A test should load a configuration into GlobalConstant.ConfInventoryVij.udtInvParameterDet and open the price list. It should check that the labels, the Predefine-driven text boxes and the grid columns follow those captions and flags. For a group with ParameterConfigType 1, it should check that NumberofParameter in that shared structure equals ParameterNoOf afterward. It should also check that another form opened later reads the same count.